When a Facebook share runs without a screenshot, the home screen still shows its loading indicator, even though nothing is being uploaded. It can stay stuck there. The indicator should appear only while an upload is actually in progress. Separately, memory should not grow every time a screenshot is taken.

Right now the share callback returns early if the user is not logged in and result is non-null. Otherwise it calls menuManager.showHomeLoading() unconditionally and then checks whether screenshot is non-null before building the WWWForm. When there is no screenshot, the loading overlay goes up and nothing follows that would dismiss it. Moving the call inside the screenshot != null branch ties the overlay to the upload that is really happening. That is simpler than adding a matching hide call to an else path. I still need to check whether the no-screenshot path should do anything else for the user.

In the screenshot capture, a Texture2D is created, filled, applied and encoded with EncodeToPNG, and then simply dropped. Unity textures are not collected automatically, so every capture probably leaks one. Destroying tex right after encoding is fine, because the PNG bytes are already copied into screenshot. A test should confirm that sharing with a null screenshot leaves the loading indicator hidden. It should also confirm that repeated captures do not increase the texture count.